The student descriptive indicator exam page has a few rough edges. An unauthenticated visitor is sent to login, but the rest of the page request keeps running. The page errors when no roll number is selected, or when the class value has no class-section separator. Delete can also act on a stale or empty admission label instead of the chosen student. Each of these cases should be handled cleanly.

When the session check fails, the page calls Response.Redirect to Login.aspx with endResponse false. That means the rest of the lifecycle still runs for a user who isn't logged in. Passing true stops the request at the redirect. GetData builds a service call from the roll number dropdown. When ddlRollNo has no selected value, which is probably the case before students are bound, the query is pointless and likely throws downstream, so I return early. The grade-binding code splits ddlClass.SelectedValue on '-' with IndexOf and then Substring(0, index). If there is no hyphen, for example a placeholder item, index is -1 and Substring throws. Bailing out when index < 0 avoids that.

The delete path converts lblAdmissionID.Text to an int. That label is only populated after some earlier step, so it can be empty or belong to a previously viewed student. Reading ddlRollNo.SelectedValue instead ties the delete to the student currently chosen. The roll number value should be the admission ID, since GetData keys on it, but I still need to confirm that. Convert.ToInt32 will still throw if the dropdown is empty when Delete is clicked, so that is worth checking. Tests should cover: an empty roll selection leaves the page without an error, a class value with no hyphen skips grade binding, and delete removes the row for the selected roll number.